Two problems in the scripted scene UI panel. First, a dialogue line with a malformed colour marker, where the six characters after "*color:" are not a valid hex colour, makes text processing loop forever and hangs the game. Second, lines spoken by a character found by job can show the wrong speaker when the event's involved characters differ from the current alive party. Bad markers should degrade gracefully, and the intended character should always speak.

In the colour loop, a marker found at curColorStart is replaced only when ColorUtility.TryParseHtmlString accepts the six characters after "*color:". If parsing fails, nothing is removed, so the next pass finds the same marker again and the loop never ends. The fix is an else branch that removes the seven-character "*color:" prefix and leaves the six characters as plain text. That way the marker cannot be found again and the author can see the bad text. I prefer this to deleting all fourteen characters or throwing, because a typo should not hide content or crash a scene. The existing Replace of every "*color*" closer stays as it is. A test should feed a line with an invalid hex code and check that it finishes, with the six characters present and no "*color:" left.

For the speaker, the $CharacterWithJob branch sets trackPartyMember and searches ScriptedEventObject.CharactersInvolved for the UNIQUE_ID. When trackPartyMember is true, the later lookup always reads the index from PartyManager.Instance.GetCurrentAliveParty(false, true). The index therefore comes from one list and is read from another, and the two do not line up when the involved list is non-empty and ordered differently. I will search the alive party with the same arguments so the index and the lookup share one source, and update the comment to match. A test should use an event whose involved characters are ordered differently from the party and check that the matched character speaks.